Decrypting a file to an output path that already exists wipes that file before we know decryption works. If the key or IV is wrong, or the input is corrupt, decryption fails and the user is left with an empty or partly written output file instead of the previous one. The output file should change only when decryption actually succeeds.

Right now the decrypt routine opens sOutputFilename with FileMode.OpenOrCreate and calls SetLength(0) before anything is decrypted. The CryptoStream then writes straight into that file. A wrong key or bad padding usually only shows up when FlushFinalBlock runs, so by then the old contents are already gone and some plaintext blocks may already be on disk. My fix is to point the CryptoStream at a MemoryStream. After FlushFinalBlock returns, I copy the buffer out with ToArray. Only then do I open and truncate the output file and write the bytes. A temp file plus rename would also work, but the routine already reads the whole input into bytearrayinput. Holding the plaintext in memory too adds little, and it avoids having to handle leftover temp files.

outStreamDecrypted is now assigned only on the success path. The cleanup code still needs a check to make sure it handles a null stream. The else branch should leave the file untouched. A test should do three things. First, start with an existing output file, decrypt using a wrong key, and check that the file is byte-for-byte unchanged. Second, decrypt successfully and check that the output matches the plaintext. Third, decrypt over a longer existing file and check that the leftover tail is truncated.